When a label is opened from a saved file without a line code, saving it again still writes an empty line code, even though it sits on a pipe. It should record the code of the pipe it is on, including when the nearest line is a parallel line.

Today, when `DrainLC` is null, `saveLinecode` calls `FindNearestLine` and assigns `DrainLC` from `nearestLine.GetComponent<lineController>()`. It then still returns the empty `result`, so the first save after loading loses the link. The code only comes back on a later save, once `DrainLC` is already set. There is a second problem. A parallel line's `LineRenderer` probably has no `lineController` of its own. Its owner sits higher in the hierarchy, so `GetComponent` gives null there. Switching to `GetComponentInParent` covers both cases, because it still finds a controller on the same object. I also set `result` from `DrainLC.code` right away. I guard against a null controller so that a stray renderer with no owner still gives an empty string. When no line is near, the result also stays empty.

I'll update the doc comment to match. Alongside this, the label cases in the text editor's previous-state capture switch from "LineLabel" to "DefectLabel", so undo after styling does not restore the cleared text. A test should do two things. First, build a label from JSON with an empty `lineCode` placed at the midpoint of a pipe, save it, and check that the pipe's code comes back. Second, check that undoing a style change after clearing the text leaves the text empty.